When the run-speed target flips between positive and negative, the player's move speed jumps at once instead of easing over the slow transition. Speed changes should stay smooth in both directions, with no pop when the direction of the zoom offset reverses.

Right now `currentRunSpeedFrac` eases toward `target_zoomOffset` at 0.2 per second, but the curve is picked by the sign of the target, not the fraction. If the fraction is still positive, say partway toward max, and the target turns negative, the code moves to the close-up curve on that very frame while feeding it a positive fraction. `player.moveSpeed` then jumps, which defeats the gradual five-second swing the comment promises.

I will choose the branch from the sign of `currentRunSpeedFrac`. The curve then changes only when the fraction passes through zero. There the positive branch gives exactly `baseRunSpeed`, and the negative branch probably does too, though I still need to check that. At exactly zero the positive branch runs, and it returns `baseRunSpeed` whatever `currentExtraMaxRunSpeed` is. A test should hold a positive fraction, flip the target negative, and check that `moveSpeed` changes only a little each frame.